The cognitive test classes in this file qualify every image helper by its owner. CognitiveFaceTests keeps private one-line wrappers, S and Photo, that do nothing but forward to CognitiveImages. CognitiveOcrTests writes CognitiveImages.S and CognitiveImages.Text in full on every call. The wrappers are clutter, and the prefix makes the assertions harder to read. I want both classes to call the shared image helpers by their short names, with no local forwarding wrappers. Test behaviour and coverage must stay exactly as they are. This keeps the file in line with the other test files, which are being tidied the same way.

CognitiveFaceTests declares two static members, S(byte[]) and Photo(int, SKEncodedImageFormat), and both simply delegate to CognitiveImages. They exist only so the test bodies can write short names. CognitiveOcrTests has no wrappers, so it spells out CognitiveImages.Text for the IdCard field and CognitiveImages.S for each stream it passes to OCRController and OCRVisionController. The two classes get to the same helpers in two different ways.

The cleaner route is a `using static FennoMex.Tests.CognitiveImages;` at the top of the file. That brings S, Photo and Text into scope for every class in the file. The wrappers in CognitiveFaceTests can then go, and the qualified calls in CognitiveOcrTests can drop their prefix. The sibling files are moving to `using static DeviceSession` in the same way, so this matches. Keeping per-class wrappers would mean copying them into every class that needs them, which is the duplication I want to remove.

Name clashes are the edge case to check. ServiceTests hit one with Officer and had to alias it through a const. Here, a static import loses to any member of the same name in the enclosing class. If some class in this file still declares its own S, Photo or Text, that member would silently win over CognitiveImages. I need to check that nothing left in the file defines those names, and that no type or member named S or Text elsewhere in FennoMex.Tests makes a call ambiguous. Photo keeps its default of Png, because the default lives on CognitiveImages.Photo itself, so existing calls with one argument bind the same way. CognitiveImages has to stay a static class, or at least expose these helpers as static, for `using static` to work. It probably already is, since both classes call it statically.

No new tests are needed. The existing face and OCR tests are the check: they must compile and pass unchanged. That includes the invalid-image case, which still expects "Input data is not a valid image".